The scripted play-through closes the level-up popup by calling the level-up controller's removal method directly. The real close button's other listeners never run, so the popup's object may stay active. The simulation should close the popup the way a player does, through the actual button.

In the core builder, the level-up panel's CloseButton gets two listeners. One is levelUp.RemoveLevelUpScreen. The other is hide.SetObjectActive. The button is a local variable, and CoreObjects keeps no reference to it. The driver program therefore can't press it and calls levelUp.RemoveLevelUpScreen on its own. That skips the hide step and whatever else is wired to the button. I'd rather not copy the hide call into the driver, because that duplicates the wiring and it drifts whenever the listeners change.

So I'll add a levelUpCloseButton field next to victoryContinueButton and skipKillCamButton, and set it to close right after its listeners are attached. The driver then calls core.levelUpCloseButton.Click(). That Click helper needs a look to make sure it fires onClick. A test should check that after the popup's close step, both removal and hiding have happened.